When an outsider's barcode is changed and the folder already holds a product under the new barcode, the two rows should merge into one. Today the merged quantity depends on the order of rows in the folder. If the new-barcode row comes first, the old quantity is lost: 3 units under the old barcode and 2 under the new one should give 5, but can give 2. Containers of the old-barcode row can also vanish, both in the merge and when the product is simply replaced. This happens in quarantine and in the regular product tables alike. Both should keep every unit and container.

For each outsider, the code loads every row in its folder and walks them. A row whose VendorBarcode equals the outsider's own barcode (which always includes the outsider itself) is deleted along with its containers, and nothing is inserted for it. Its quantity is stored in previousQuantity. A row matching barcodeToCompare is also deleted and reinserted as the merged product, with quantity modifiedProduct.Quantity + previousQuantity. When no second product is found, a later block queries the outsider's containers and replaces the product.

The quantity bug comes from folder order. previousQuantity is only set once the own-barcode row has been visited. If the barcodeToCompare row comes first in the folder, previousQuantity is still 0 and the merged row keeps only its own quantity. The containers have a separate problem. The own-barcode branch deletes them, and that list is never carried anywhere. In the replacement path, the later query for containersOfProduct probably comes back empty, because the loop has already deleted those containers.

For the quantity, I don't need to carry state from an earlier iteration. The outsider's quantity is known from the start as product.Quantity, so the merge can use modifiedProduct.Quantity + product.Quantity, which does not depend on order. I could try to reorder the folder query so own-barcode rows come first. That would be fragile and would still lean on a running variable, so I am removing previousQuantity entirely. For the containers, I will keep a list per outsider, containersOfOwnRow, and append to it whatever the own-barcode branch fetches before deleting. The merge branch adds that list to containersOfTheSecondOutsider, so those containers are reinserted with the merged product. The replacement block adds it to containersOfProduct, which covers the containers its own query can no longer find. The list needs System.Collections.Generic.

The same logic is duplicated for QuarantineProduct/QuarantineContainer and for Product/Container. Both copies get the same treatment, with the list typed as QuarantineContainer in one and Container in the other. I'll also rewrite the comments that explain previousQuantity so they describe the new behaviour.

Edge cases. Carrying containers into the merge only works if the own-barcode row is visited before the barcodeToCompare row. When it comes later, containersOfOwnRow is still empty at merge time, so that order needs a look. I also need to check how findTheSecondOutsider is set on a merge, so the replacement block doesn't run as well and insert the same containers twice. Using product.Quantity assumes it still holds the outsider's quantity when the merge happens. It is read from the loaded object, not re-queried, so the earlier delete should not affect it. If several rows share the old barcode, product.Quantity counts only the outsider's own units, while containersOfOwnRow collects containers from all of them. That is worth checking against the intended data model.

Tests should seed a folder with an outsider of quantity 3 under the old barcode and a row of quantity 2 under the new one, in both insertion orders. Each should assert a single merged row with quantity 5. They should also assert that the merged product carries the outsider's containers, at least when the outsider comes first. A separate test should cover the no-match case, where the replaced product must keep all of its original containers. Each scenario should run against both the quarantine tables and the regular product tables.